The Sound object in BrivoZo.Liquid leaks audio resources. Loading a new file leaves the previous reader and output device open. Shutting down the sound only drops the references and waits for the garbage collector. Reading the playing, paused or stopped state before anything is loaded throws. Resources should be released promptly, and those state queries should work safely at any time.

Today `shutdown` only sets `audioFile` and `outputDevice` to null, with a comment leaving cleanup to the garbage collector. Both objects are disposable audio types (`AudioFileReader` plus an output device with a `PlaybackState`). Until a finalizer runs, that can keep the file handle and the audio device open. The load path assigns a new `AudioFileReader` inside a try block and, probably, a new device, without disposing the old ones. So every reload leaks one pair, and a failed reload leaves the stale objects in place. `IsPlaying`, `IsPaused` and `IsStopped` dereference `outputDevice` directly, so they throw before a successful load and after shutdown.

I'll dispose and null both fields at the start of loading, before the try. A failure then leaves a clean empty state instead of a half-old one. In `shutdown` I'll dispose both before nulling them. The device is disposed first so it stops pulling from the reader. The state properties switch to null-conditional access, so with no device all three return false. That includes `IsStopped`, which is a subtle edge worth noting. Tests should cover querying state before loading, loading twice in a row, a failed load, and calling shutdown after a failed load.